Opening a person's record from the data grid shows the wrong card after a search: the record number comes from the row's place in the filtered grid, not in the whole data file. The lookup is also tied to a fixed "Sheet1" sheet name. The record picked should always be the one shown.

Today the handler sets imagelayout.rec_no to DataGridView1.CurrentRow.Index. It then reads the whole sheet with "select * from [Sheet1$]" and fills the layout's controls from it. Without a search, grid and sheet line up. After a search the grid holds only the matches, so index 0 of the grid may be row 5 of the sheet, and the card shows someone else. The fixed [Sheet1$] name also fails for any source not named that way, such as a CSV. I'll build the query from table_name, which I expect is the name the grid was loaded from; that still needs a look.

To find the true row, I compare the ItemArray of the grid row's bound DataRowView with each row of the freshly filled table. I use the first row that is equal item by item and set rec_no from dt.Rows.IndexOf. Looking the row up by its values works whether or not a filter is on, and it avoids tracking the filter separately. If no row matches, rec_no keeps the grid index. Exact duplicate rows resolve to the first one, which is harmless because they hold the same data. A test should search, select a match that is not first in the sheet, and check that the layout shows that person's values.